The Stat class reuses one local name, `score`, in every method that reads and writes a persisted counter. That includes games played, seconds spent and rubies collected, which are not scores at all. Someone reading `SetGamePlayCounts` or the per-second timing code has to check the PlayerPrefs key to learn what is being counted. That gets in the way when reviewing the subtle counting comments nearby. I want each local named after the quantity it holds. Behaviour must stay exactly as it is: the same keys, the same increments, the same values saved.

Right now `SetGamePlayCounts`, `SetScore`, `SetRuby`, the timer branch in the per-frame code and the method that sets `startCounting` each declare an `int score`. Each one is read from PlayerPrefs, changed, and written back under `GAME_PLAYED`, `TOTAL_SCORE`, `TOTAL_RUBY_COLLECTED` or `TIME_SPENT`. In `SetScore` this is actively confusing. The expression `score + ScoreManager.score` puts two different "scores" side by side, one the stored lifetime total and one the current game's points. In `SetRuby` the local holds a ruby total but is added to `ScoreManager.cherryScore`, which makes it worse.

The fix is purely naming. I'll use `gamesPlayed`, `totalScore`, `totalRuby`, and `seconds` for both `TIME_SPENT` sites. I'm not extracting a shared increment helper, even though three methods repeat the same get, add one, set pattern. A helper would be a structural change to code that runs every frame and on start, and the goal here is only to make the existing logic readable. The comments about double-counting in `SetScore` and about the timer dropping fractional overflow stay as they are, because the behaviour they describe does not change. I'm doing the same kind of rename in a few sibling classes. These are the swipe duration, the tutorial flag captured in `Manage`, and the `gameObject` locals in `PlayerPurchaseManager`, where the old name also shadows the inherited `gameObject` member.

There is no edge case here, since every rename is local and the keys and arithmetic stay identical. Nothing outside these method bodies references the locals. A test, if one is written, would pin down that each method still changes its PlayerPrefs key by the same amount as before. That means +1 for games played and for seconds, and + the current `ScoreManager` value for the score and ruby totals.